When the cash shop's ten-draw equipment purchase finishes, the result window shows only a title and the retry and close buttons. It never shows the ten items the player actually received. The window should list every item from the draw, one slot per item with its name and count, so players can see what they got. The title should still show the purchased product's name.

Right now UIResultBuyItem's static open path stores _tableCode and _items, sets _txtTitle from LocalizationUtil.GetName(tableCode), and opens. SetChild finds only the title and wires _btnRetry and _btnClose, so the items list reaches the window but is never drawn. I'll find a UIScrollList named "_scrList" under the window's transform, which matches the path the summon test looks for. On each open I clear the list with ClearList(true), then for each item create a UIResultBuyItemRoot row in the list, take its empty slot, and call InsertResultItemSlot with the item. That reuses the same row and slot pieces the rune and pet results use instead of building a separate list widget.

Clearing first matters because the window is probably reused across draws; otherwise a retry would stack old rows under new ones. I'm also switching the title lookup to FindName, as the slot base now does. A test should check that after a 90-gem ten draw the window's _scrList holds exactly 10 entries, and that closing and drawing again does not add more rows on top of the old ones.